The refund posting routine that splits each AP refund detail line into knock-off and withholding-tax posting rows is hard to follow. Its locals have opaque names: a conversion rate called rate2, two lists called rowList1 and rowList2, and withholding amounts called withholdingTax2 and withholdingTax3. A reader has to trace each one back to learn which currency it is in and what it holds. Give these variables names that say what they mean, so the allocation and rounding logic can be reviewed and maintained safely. Behaviour must stay exactly the same, including every rounding adjustment.

The method reads ToCreditorRate from the master row into a local called rate2. Every payment and withholding amount on a detail line is spread across the open knock-off rows in the working table, and the split produces rows in postingTable. The leftover amount becomes an unapplied row with a null DocKey. Each line's rows are then adjusted so the last row carries the exact entered amount, and earlier rows give up a cent at a time to absorb rounding drift. A final pass fills Amount2 using the same rate.

Nothing here is functionally wrong. The problem is that the names carry no meaning. rate2 suggests there is also a rate1, but there isn't one. It is simply the ToCreditorRate value, so I rename it toCreditorRate. rowList1 collects the non-tax posting rows for one detail line, and rowList2 collects the tax rows for one withholding-tax document detail. Those become paymentPostingRows and taxPostingRows. withholdingTax2 is the WTAMT value in document currency, and it is reduced as earlier rows take their OrgAmount. withholdingTax3 is that value converted at the rate and rounded, and it is consumed while it knocks off balances. Those become docWithholdingTax and creditorWithholdingTax, so the currency of each is visible at every use.

I am keeping the existing amt1…amt5 names. Each already carries a descriptive suffix such as _org_currency or _in_doc_currency, so they explain themselves better than the numbered names I am replacing. Renaming them would make the change larger without adding much. I am also leaving ArrayList as it is rather than switching to List<DataRow>. That change is reasonable, but it alters types and casts, and I want this pass to be a pure rename that is trivially reviewable. The `new decimal(1, 0, 0, false, 2)` cent literal stays too, since it already has a comment.

The edge cases to watch are scope and shadowing. taxPostingRows is declared once outside the withholding loop and reassigned per document detail, exactly as rowList2 was, so I keep that structure. docWithholdingTax is mutated inside the balancing loop by the `-=` on non-final rows. Every read of it after that point must still refer to the same local, and the rename has to cover all of those reads or the rounding check would quietly change meaning. The toCreditorRate check in the Amount2 pass, which equals 1 or multiplies by UnroundedOrgAmount, must also be renamed in step. All of these are locals, so no other file or public member is affected. Still, I should search the method for any remaining rate2 or withholdingTax references to be sure none were missed, including inside the lambdas.

I'm also checking the comments. The existing explanatory comments mention ToCreditorRate and CreditorPaymentAmt by their column names, and they still read correctly with the new local names, so they need no edits.

For testing, the result must be bit-for-bit identical to before. A good check runs a refund with a non-unit ToCreditorRate, such as the 100 at rate 2 and 10 at rate 3 examples in the comments, where the amounts leave a cent rounding residue. It should cover a line that only partly knocks off documents, so an unapplied null-DocKey row appears, and a line with withholding tax spread across several documents. The test should pin down OrgAmount, UnroundedOrgAmount, Amount, Amount2 and IsTax on every posting row, and compare them against values recorded before the rename.